No test covers the fire-case wetted area for a vertical vessel whose liquid depth is greater than its diameter. In that case the wetted height should be limited by the vessel's length, not its diameter. We need a regression test so the computed area stays correct.

The existing fire-case tests check wetted surfaces for other setups. None of them uses a vertical vessel filled above one diameter. A vertical shell's liquid height is bounded by its length. Capping it at the diameter, which is the bound that fits a horizontal vessel, would quietly shrink the area. I have not re-read how the wetted calculation clamps the depth for each vessel type, so I will pin the behaviour with a test rather than assume it.

I use flat heads to keep the geometry simple. I set D to 1 m, L to 5 m, 3 m of liquid and zero elevation, so the 25 ft fire-height limit plays no part. The wetted area is then the bottom head plus the shell, pi D (D/4 + E), which gives 10.21018 m2. If the depth were capped at D, the result would be about 3.93 m2, so the test separates the two cases clearly. I check the result to 4 decimals.